The data-scope filtering code has terse local names (such as `dt`) and throwaway temporaries. This makes the permission-to-lambda logic harder to read and review than it needs to be. I want the names clarified and the redundant locals folded away, with no change in behavior. Similar small clean-ups apply in the seed-data helpers.

In the loop over `dataScopePropertys`, the attribute's `DictType` goes into a local called `dt`. That local is then used to check `customPermissions` and to index it, and the matching values are OR-ed into a string lambda on `property.PropertyName`. The name `dt` says nothing, so I'm renaming it to `dictType` in its three uses. Where the property metadata is built, the `Select` creates `hasAttr` and `propertyName` only to pass them straight into the `DataScopeProperty` initializer. I'll inline `p.Name` and `attr != null` there. The `Where(p => p.HasAttr)` filter stays as it is.

This is purely cosmetic. I'm keeping the `ContainsKey` check followed by the indexer rather than switching to `TryGetValue`, so the logic remains visibly identical. Nothing outside these locals refers to them. The seed-data extension gets the same kind of tidy-up: `prefObj` becomes `assemblyName`, and the result is returned directly. Existing data-scope tests should pass unchanged. If tests are added, they should check that allowed values A and B on a property produce the same OR-ed lambda as before, and that properties without the attribute stay excluded.